Two problems in the message/script utilities. First, when building the message XML from the key table, the result depends on the order the table yields its keys. If "size" comes before "location", there is no Position node yet for w and h to go into. Size and location should always end up together in one Position node, whichever comes first. Second, reading the generated script leaves its temporary file on disk and writes the whole script text to the log. The file should be cleaned up, and the log should no longer carry the full content.

The loop over the hashtable matches keys case-insensitively. The "location" branch always creates a fresh Position element, appends it to nodeDTSMsgData and stores it in nodePosition. The "size" branch assumes nodePosition already exists. A hashtable gives no ordering, so when "size" comes first there is nothing to attach w and h to. That probably fails, or puts the values somewhere wrong, depending on how nodePosition is initialised earlier. I need to check that it starts as null.

I want both branches to create the node lazily: if nodePosition is null, append a new Position element and keep it, otherwise reuse it. I could sort the keys first or handle location and size in a second pass. But the lazy check is local and needs no restructuring of the loop. It also means location no longer makes a second Position node if, say, two location keys somehow map to one lowercase name. The comment above the branches should say the node is shared rather than order-dependent.

For the script reader, the temp file is read into txt inside the using/if block. I'll delete strtempFile right after the reader is disposed and still inside the block, so the file handle is closed first. The log line becomes file name plus txt.Length, so the content is no longer dumped. txt has to be non-null there, which it should be after ReadToEnd. I need to check how it's initialised on the path where the block doesn't run.

Tests should cover "size" before "location" and the reverse. Both orders should give exactly one Position with x, y, w and h. A further test should confirm the temp file is gone after reading and that the return value is unchanged.